Saving a post from the post grid goes wrong when its department list is empty or its office/area list ends with a trailing ";". With DEPT="" and OFC="1;", the post should save with no department rows and exactly one area row, without stray empty entries or failures.

The save loop reads each grid row's DEPT and OFC attributes and splits them on ";". A plain Split keeps empty pieces: an empty DEPT gives one empty string, and "1;" gives "1" and "". Each piece becomes a MstPostDepartment or MstPostArea object, so an empty entry turns into a bogus record. Its ID conversion probably fails or writes junk, and the whole save breaks. I could filter blanks inside each loop or trim the attribute first. Passing StringSplitOptions.RemoveEmptyEntries to both splits is simpler and leaves the loop bodies untouched. Entries that are only whitespace would still get through, but the grid probably never sends those.

A test should save a post with DEPT="" and OFC="1;". It should check that "Post Details Saved" appears, MstPostDepartment has zero rows for the post, and MstPostArea has exactly one. That also proves the earlier department mapping is cleared rather than kept.